When a player claims an activity reward on an item more than once, the reward dialog also lists rewards from earlier claims on that same item. The dialog should list only what the current claim granted, so players are not misled about what they received.

The reward-reply handler on CSActivityUnit unsubscribes from Callback_TakeSystemActivityReward_Event and fills DicReward, which is keyed by DailyRewardType with int amounts. If DicReward.Count is greater than zero, it instantiates ObjReward and passes the contents to CSRewardDialog. DicReward is never reset between replies, so entries from an earlier claim on this item stay in the dictionary and appear again. An existing comment already notes this. If the code adds to an existing key rather than overwriting it, the old amounts may also pile up.

The fix is to give DicReward a fresh dictionary at the start of the handler, next to the other per-reply locals. Calling Clear() would also work. A new instance has the extra benefit of not changing a dictionary the previous dialog might still hold a reference to. That may matter depending on how CSRewardDialog stores it, which still needs a look. A failed reply now leaves DicReward empty, so no dialog appears. I'll update the comment to match. A test should claim twice on one item and check that the second dialog shows only the second grant.